Several parts of the match class are unfinished or wrong. Whether the current turn belongs to a human is decided from the seat list instead of the play order, so it can name the wrong player once the order is rotated or a seat is skipped. Clearing the players' dice does nothing. Recoloring the button bar does nothing. Finishing a match never adds the result to each player's career statistics. Each of these should work, and a finished match should count exactly once.

`isHuman` indexes `players[turno]`, but `turno` is a position in play order, i.e. in `PlayersJuego`. After rotation or a skipped slot, the two lists disagree at that index. I'll read `JugadorActual.Tipo` instead, so the question follows the player whose turn it really is. Three method bodies are also empty. The dice-clearing loop goes over `Players` and does nothing, so it should call `RemoveDados` on each player. The color loop over the 21 buttons should apply the color to `AppScript.botonera[i]` through `Utilidades.EstablecerColorBoton`. `ConsolidarPartida` is empty too, so career totals never move.

For consolidation, I iterate `PlayersJuego` rather than `Players`. Only seats that actually played should be counted. Each of them gets `AfianzarEstadisticas`, then a win if it is `Clasificacion[0]` and a loss otherwise, plus a count for the current `TipoJuego`. The method may be reached more than once at the end of a match, so I guard it with `estadisticasAfianzadas`: return early if set, and set it after counting. That flag probably needs declaring and resetting when a new match starts, which I still have to check. A tie at the top still gives the win to the first in the ranking only. After consolidating I call `ActualizarEstadisticas` so the shown text updates. Tests should confirm that only the top-ranked player has one win, that every playing seat's game-type count rises once, and that repeated calls do not double-count.